The NURBS surface class and the polyline-style point-list class each carry their own copy of the logic that reads a flat x, y, z number array into a list of Point3d and writes it back out. The duplicated loops can drift apart and make every new geometry type copy them again. The aim is a single shared way of converting points to and from flat JSON arrays, used by both classes, with the serialized output left exactly as it is today.

Today the NURBS surface's ParseChangeSetJSON clears ControlPoints and loops over the controlPoints array three values at a time, stopping while i < Count - 2, so any trailing one or two leftover numbers are ignored. ToChangeSetJSON flattens the points with SelectMany into X, Y, Z before calling ToHFDMArray. The other class has the same logic in its private ParsePoints and PointsArray helpers. I plan to move this into the JSON extensions class as two internal extension methods: one turns a JArray into a List<Point3d>, the other turns an IEnumerable<Point3d> into a flat JArray. The read loop keeps the same bound so the leftover handling does not change. Extension methods fit well here because the call sites already chain FromArrayObject and ToHFDMArray. A base-class helper would not cover both types as cleanly.

There is one small difference in behavior. The parse now assigns a new list to ControlPoints and Points instead of clearing the existing one and adding to it. Any outside code that held a reference to the old list would stop seeing updates, so I need to check that both properties have setters and that nothing keeps a reference to them. The extensions file needs using directives for System.Collections.Generic, System.Linq, and the Math namespace that holds Point3d. Tests should round-trip control points through the change-set JSON, check that the flat ordering is x, y, z, and check that an array whose length is not a multiple of three drops the trailing values.